Setting a parameter's blob from a byte array decodes the bytes as text in the system's default ANSI code page. This can alter binary data such as images or compressed content before it reaches the database. The first Size bytes of the buffer should be stored exactly as given, with no conversion.

Today SetBlobData(byte[] Buffer, int Size) runs Encoding.Default.GetString over the first Size bytes and assigns the result to AsBlob. Any byte sequence that is not valid text in the current ANSI code page can be replaced or remapped. The stored blob then depends on the machine's locale and may not match the input. Passing the raw bytes through the blob object avoids this. I set the data type to ftBlob, clear AsBlobRef, and write Size bytes from the start of the buffer. I pin the managed array with GCHandle so I can hand AsBlobRef.Write a stable address, and I free the handle in a finally block. This makes the array overload behave like the IntPtr overload in the IbDac parameter class, which gets the same treatment.

I also need to handle Size. It is cast to uint, so a negative value would turn into a huge length. The IbDac version clamps negatives to zero, and this overload probably should do the same. A Size larger than the array is also worth a look. A test should write bytes that are not valid text, for example 0x00, 0x80 and 0xFF, read them back, and check they come back unchanged. It should also check that only the first Size bytes are stored.